The TB_TopURL list sometimes returns results filtered by conditions from an earlier search, because old criteria seem to carry into the next call. The two HTML-building helpers in the same class also print a literal "@v" inside each paragraph instead of the actual value. Both should behave correctly.

GetList builds its query from sSQL and, probably, appends filter text held in sSearch. sSearch looks like a class-level field that GetList never clears, so anything left from an earlier call on the same instance ends up in the next query. I'll set sSearch to an empty string at the top of GetList so every call starts clean. That is simpler and less error-prone than clearing it in each caller or after the query runs. It still needs a check that nothing depends on a value set before GetList is called.

The two helpers that build rtn use the template r1 = "<p>@v</p>". The code that fills r1 lives further down those methods and needs a look. My guess is that it uses string.Format, which ignores "@v" and emits it verbatim. Changing the template to "<p>{0}</p>" fits that style, and I'll do it in both helpers. If the fill instead replaces "@v", this change would break it, so I need to confirm before making it. A test should run GetList twice with different criteria and check that the second result reflects only its own filter. It should also check that each helper returns paragraphs holding the real values.